The wait loop for the piston position status uses the unclear local names `munu` and `sBol` for its start time and timeout span. This makes the polling logic hard to read and review. Rename them so the loop states plainly what it compares, with behaviour unchanged.

The method records `DateTime.Now` in `munu` and builds `sBol` as a `TimeSpan` of `timeout * 10000L` ticks. It then polls `m_propPistonPositionStatus.Property.Value.Value` against `(int)stat`, sleeping 10 ms per pass. The loop runs until the status matches or `DateTime.Now - munu` is no longer less than `sBol`. The names say nothing, so a reader has to decode the loop condition, even though the nearby comments already describe a start time and a timeout. I am renaming them to `startTime` and `timeoutSpan` to match that wording.

This is a pure rename. The tick arithmetic, the strict less-than comparison, the early return above, and the 10 ms sleep all stay the same. The comment still notes that the loop gives no sign of whether it timed out. I am leaving that, because fixing it would change behaviour. Both variables are locals used only inside this method, so nothing else should need to change. No new test is needed beyond the existing build and any current tests of this wait.